Frames drawn into the viewer's panes can come out skewed or with wrong colours, because rendering describes the buffer by its general stride and pixel format. Render each frame using the luma row stride and colour matrix that the pane's metrics report. When no row stride is reported, fall back to the frame width.

Today the render path clones the frame buffer and the adjustments and then calls RenderFrame with pane.Metrics.Stride and ToPixelFormat(pane.Metrics.Format). The frame data is probably laid out by luma rows. When the row pitch differs from that general stride, each row starts at the wrong offset and the image shears. Likewise a pixel format does not carry the colour matrix, so conversion uses the wrong coefficients. I will pass pane.Metrics.YRowStride when it is greater than zero, and pane.Metrics.Width otherwise. Zero or a negative value means unset, and a tightly packed row is the sensible default. I will also pass pane.Metrics.ColorMatrix straight through.

RenderFrame's last parameters probably need to take a row stride and a colour matrix instead of a stride and a pixel format. I still need to check its declaration, any other callers, and whether ToPixelFormat stays in use anywhere. The cloning of the buffer and adjustments stays as it is. A test should pin down three things: a padded YRowStride larger than the width renders without shear, a zero YRowStride falls back to the width, and the metrics' colour matrix reaches the renderer.